The weather test for a TAF that has a type but no text currently mutates Oslo's (ENGM) shared server weather data and restores it in a finally block. The test should instead exercise this case through an airport whose data already has that shape, so it doesn't alter shared state mid-test.

Right now the test grabs `_jobs.Server.Store.Airport("ENGM").Wx`, sets `TafType` to "FC", taps WX, waits for "FC", and then resets `TafType` to null in a finally. That reaches into the server store from a UI-level test. It relies on the reset running cleanly. It also assumes nothing else reads ENGM's weather while the value is changed. It is fragile and hides the scenario inside test plumbing.

I'd rather select Billund with the existing `Choose(phone, "EKBI", "EKBI/BLL-Billund")` helper and then tap WX. I still expect "FC" and go back. That drives the case through the normal navigation path. The try/finally disappears because nothing needs restoring. This depends on the test fixture serving EKBI with a TAF type of "FC" and no TAF text. I still need to confirm the fixture data does that, probably by checking the seeded store. The offline check that follows then runs with EKBI selected rather than ENGM. I should check that the later assertions don't assume Oslo is still the chosen airport.